Fight events such as combo-count changes, fight end, NPC events, kill-count changes, actor moves, buffs and hero deaths go through a static class whose type and method names (T17956EE, M25CD, MC5A and so on) are unreadable. The class and its raisers and events should have descriptive names, so subscribers and callers can see what they are hooking into.

Right now the DP key handler calls T17956EE.M25CD with the lianzhan count, MC5A with the fight result, MDEC6 with the NPC event ID and M5361 with the kill count. Other callers use M80F5 for actor moves, M3C97 for manual skill activation, M618B113 for hero death, M6193C78 and MC7FC for buff add and remove, and FightCameraVisible subscribes to T17956EE.OnActorMove. None of these names tells you which event fires. I'm renaming the whole thing to FightEventHub, with Raise-prefixed methods named after the event: RaiseLianzhanChanged, RaiseFightEnd, RaiseNpcEventStart, RaiseKillSBCountChanged and the rest.

This is a pure rename, so arguments and call order stay the same. In the fight-end branch, wnd_fight.Single.OnFightEnd and the T295A call still run before the event is raised. Every reference across the project has to move together, including event subscriptions like OnActorMove and any other subscriber files, or the build breaks. I should check for reflection or string-based lookups of the old names. A test should confirm that each raiser reaches the subscribers of its matching event.